The market-data streamer client falls over whenever the connection goes bad. A read that fails, a TLS handshake that fails, or a payload that is not valid JSON each raise an exception inside an async callback that nothing catches, which can take down the process or silently stop the feed. Read failures should trigger a reconnect, failed handshakes should leave the connection unused quietly, and malformed JSON should be skipped. The requests sent after the handshake should also go out reliably and in order.

Right now ReadStreamerResponse calls stream.EndRead with no guard, so a dropped socket or IO error surfaces as an exception on a thread-pool callback. The JSON parse of the first num bytes of inStream is unguarded too, and a partial or garbled frame throws JsonException there. The handshake callback says in its own comment that EndAuthenticateAsClient throws on failure and that nothing in that method catches it. An unhandled exception on these callback threads probably takes the whole application down rather than just the feed.

For the read path I'll catch any exception from EndRead, call TryConnectStreamServer and return, so we don't go on with a dead stream. For parsing I'll catch only JsonException and leave obj null. The existing null check already skips dispatch, so no handler sees junk. Should the next BeginRead still run after a bad frame? That depends on the code after the null check, which I need to look at. For the handshake I'll catch, return, and update the comment to say the connection is left unused. I'm not reconnecting there because retrying a handshake that keeps failing could spin. In SendStreamerRequest, several BeginWrite calls on the SslStream are issued back to back with endstreamrequest callbacks. SslStream doesn't allow overlapping writes, so the later calls can throw. Switching to synchronous stream.Write serializes them. endstreamrequest may then be unused, which needs a check, and so do the remaining BeginWrite calls further down that method.

Tests should cover these cases. EndRead throwing should lead to exactly one reconnect attempt and no dispatch. Invalid JSON should cause no handler call and no crash. A handshake failure should send no request and start no read. Several request strings should all reach the stream, in order.